The helpers that set up chapter 1, level 1 on the server, read this device's Users row, start a level, and shoot and finish it currently live inside the play tests class. The push tests and the editor tests borrow them by reaching into PlayTests, which ties unrelated test classes to that one class. These shared helpers should sit in the common test fixture next to Sql and Until, so that any test class can use them as plain fixture helpers. What the tests do should stay exactly the same.

PlayTests currently holds the level JSON strings for a shooter and two orbs, along with Level, UserRow, Play, a private Shooter and ShootAndFinish. Level clears the C_1_L_1 row in Levels and, when items are given, inserts them joined by commas. UserRow joins the orbs, played, ad_show and onesignal columns for this device. Play waits for "play button: on", presses act_PlayLevel, waits for state "game" and then waits one more second. PushTests calls PlayTests.UserRow, Level, Play and ShootAndFinish. EditorTests calls PlayTests.Level and Play. So those test classes depend on a sibling test class for setup that has nothing to do with play.

I plan to move all of it unchanged into the static Fixture class, which already has Sql, Until and Start. Inside Fixture the Fixture. prefix on Sql and Until goes away. orbAside was private and Shooter was private static. I'm making both public because Fixture is the natural home for them, and the calls stay the same. Shooter uses Single() on the "Shoot" tag, so Fixture now needs System.Linq. I also bring the comment along and mark it as describing chapter 1, level 1 on the server, because out of its old context it needs that note.

The rest of the work is mechanical. PlayTests, PushTests and EditorTests switch to Fixture.Level, Fixture.Play, Fixture.UserRow, Fixture.ShootAndFinish and the Fixture constants. No new tests are needed. The existing tests should behave exactly as before, including the one-second wait after entering the game and the empty Level() call that leaves the server without the level.